The test harness that drives boss scenes never delivers the Night Forest boss's vision contacts with attack triggers. As a result, tests cannot exercise the Chuchunya fight's attack decisions the way they play out in the game. The harness should deliver those contacts so the fight can be tested end to end.

The stepping loop in this test helper already fakes trigger contacts by hand. It sends OnTriggerEnter2D to markers when a body reaches them, and it records each contact in the passed set so it is sent only once. Then it advances EngineLoop by BossScenes.kDeltaTime until the condition holds. Nothing does the same for the Chuchunya boss. Its ChuchunyaVisionTrigger never hears about the ChuchunyaAttackTrigger objects it sweeps over, so the boss probably never starts its attacks during a test. I follow the existing pattern. On each step I find every vision trigger and every attack trigger. When an attack trigger lies at or left of a vision's x position, and passed.Add succeeds for that attack trigger, I send OnTriggerEnter2D with the attack trigger's Collider2D. This assumes the boss moves leftward, which still needs confirming.

One edge case is that passed is keyed on the attack trigger alone. With several vision triggers, only the first vision to reach a given attack trigger gets notified. That is fine with a single boss. A test should load the Night Forest scene and step until the boss attacks. It should then check that each attack trigger fires once. An attack trigger to the right of the vision should not fire early.